Hosts cannot save the open report today. `Save()` does nothing. `SaveReportInfo(path)` and `SaveForm(form, bool)` always report failure, so a host that only continues after a successful save never continues. Arrow and Enter keys pressed in a field also never reach the engine's key events, so hosts cannot move between fields from the keyboard.

`Save()` should write the report to its data file. `SaveReportInfo` should write to a given path. `SaveForm` should replace one form's values in the file. Keystrokes should raise the matching engine events. Showing, hiding and moving forms and pages should be covered by tests too.

Right now the public `Save()` has an empty body, and so does the internal overload that takes an `EngineNavigation`. `SaveReportInfo` returns false for every path. `SaveForm(FormCommand, bool)` returns false, and the one-argument `SaveForm` does nothing. On the rendering side, the control's `OnKeyDown` goes straight to the keyboard handler and the PageUp/PageDown handling. Nothing there raises `OnUpArrow`, `OnEnterKey` and the other engine key events, so a host that subscribes to them hears nothing.

The fix gives the engine a data file: the one the report was loaded from or last saved to. `Save()` writes to that file and does nothing when there is none yet. `SaveReportInfo` refuses a null or empty path, writes the report, makes that path the data file, and returns false on an I/O or access error. `SaveForm` replaces only this form's entry in the existing file and leaves the other forms' entries as they were saved. It refuses a form that is not in the report, and it refuses when there is no data file. I prefer keeping one data-file notion over handing paths around, because `Save()` and `SaveForm` both need the same target.

In the control, a small helper runs before the keyboard handler and routes the current field's arrow and Enter keys. Edit fields go through their own `On*Arrow`; other fields go straight to the engine. Enter is split on Ctrl and Shift. A Ctrl+Left key event still has `KeyCode` Left, so the Control check must read `e.Control`. I still need to confirm that `EditCommand.OnUpArrow` and its siblings do raise the engine events, because the test expects "Up Price" for what is probably an edit field.

The save test reloads through a fresh `ReportEngine` and `LoadReport`, so it checks what is actually on disk. The save test pins several things:
- a `Save()` before any data file leaves the temp directory empty;
- `SaveReportInfo("")` is false;
- a later `Save()` keeps the written price.

It then loads a second form from `CalcShareForm.xml`, which must sit beside `TwoPageForm.xml` under Data. It sets Notes and saves only the calc form. The reload must show all four pages, with Notes still empty, which proves the other form's saved entry is untouched. Finally `SaveFromDialog` to another file must move the data file, so the next `Save()` lands there with both values.

The show/hide/move test checks the following against `DisplayPages`:
- hiding one form leaves exactly the other form's pages;
- showing a page and then the form puts everything back in its original order;
- `MoveForm` puts the calc form first;
- moving a form relative to itself is refused.

After making Notes current, `pageChanged` must be set, and the `MovePageUp` results are pinned: false for 0, true for 5, and the expected page first afterwards. `MovePage` with an index past the end must put the page last. I should read `MovePageUp`'s argument semantics carefully so the asserted indices match what the method means.

The key test needs a real shown `Form` so the control has layout. It clicks inside Price's screen bounds through the non-public `OnMouseDown` to make Price current. It then sends Up, Down, Ctrl+Left, Right, Shift+Enter and Enter through the non-public `OnKeyDown`. The recorded sequence must match in order, which also pins that Shift+Enter is not reported as a plain Enter.